This import form still calls the data layer through the old names. It opens the batch with `OpenBatch`, reads `LicenseType` for the row-limit gate, and selects the member registry through `AnagraficaArea`. The other variants of `frm_ETS_ImportazioneAna` now use the current `BatchRunner` and `LicenseChecks` members, so this copy is out of step and probably no longer builds against them.

It should open and select the same areas as its siblings, through the current names. The import behaviour must stay the same: the 30-row limit and its message, the member lookup, and appending new members.

Right now the form nests two openers. It calls `Data.BatchRunner.OpenBatch(cETSANA, True)` and then `SyncThirdStream(cETSANA, True)`. Before any write, it checks `Activation.LicenseChecks.LicenseType = ""` together with `abz > 30`. Throughout the row loop it calls `sx_Select(Data.BatchRunner.AnagraficaArea)` in three places: before `rll_ETSANA_SEEK_CODANA`, before the `sx_GoBottom` that derives a new `CODANA`, and before the `CHIAVE` re-seek that updates birth data.

The other versions of this form have already moved on. They call `RunSecondaryTagSync` among their openers, gate on `LicenseChecks.DocumentType`, and select the registry through `BatchRunner.Setting126`. The old names here are probably gone from the shared layer, which leaves this file as the odd one out.

The fix is to rename the members rather than add shims. Restoring `OpenBatch`, `AnagraficaArea` and `LicenseType` as aliases would keep two vocabularies alive and hide the drift. So `OpenBatch` becomes `RunSecondaryTagSync`, with `SyncThirdStream` still nested inside it. `LicenseType` becomes `DocumentType`. All three `AnagraficaArea` selects become `Setting126`.

The three selects must change together. The seek, the append and the re-seek all have to land on the same work area. If only some of them move, the new `CODANA` could come from the wrong table, or fields could be written to the wrong record.

Everything around these calls stays as it is. That includes the `abz > 30` bound, the message text, `sx_CloseAll` on the early exit, and the `CHIAVE` order. I still need to confirm two things: that `Setting126` is the same registry area `AnagraficaArea` pointed to, and that `RunSecondaryTagSync` returns `True` on success the way `OpenBatch` did.

A test should pin down several cases:
- A failure from the first opener writes no rows.
- An unmatched member gets the next code after the last one.
- A matched member is updated in place.
- A run over the limit stops before any write.